The left detail panel's code for equipment and gift items uses unclear local and field names. The attribute label table is called `strs`. The Grid transform is misspelled as `gird`. The split pieces of a gift description are called `sts`. Anyone reading or extending the panel has to work out what each one holds. I want these names to say what they contain, and I want the typo fixed. The panel's behaviour must not change: the same rows, texts, labels and buttons should appear exactly as they do now.

The panel reads its Grid child once during setup. It collects each child's Text into texList and hides every row. UpdateLeft then fills rows in order using an idx counter. For equipment it writes "属性：" followed by a label chosen from a four-entry string array indexed by eqCfg.AttType, where slot 0 is a blank placeholder and 1 to 3 are 战力, 暴击 and 冷却. For gifts it splits giftCfg.Dec on '-' and writes each piece, indented, into its own row. None of this is wrong. The problem is only the names: `strs` hides that the array is an attribute-type label table, `gird` is a misspelling of the Grid it was found under, and `sts` tells the reader nothing.

I'll rename them to `attNames`, `grid` and `decParts`. I'm renaming instead of restructuring. An enum or a dictionary keyed by AttType would also be clearer, but it would change how lookups behave, including the index-0 placeholder that the doc comment describes. This task is readability only, so I'm keeping the array's shape and contents and just giving it a meaningful name. `gird` and `sts` are locals, so renaming them affects nothing outside their methods. `strs` is a field, so I have to update every reference in this class. The AttType indexing in the equipment branch is the one I know of, and I'll search the file for any others. I should also check that no other code reaches into this field. It appears to be private, since it has no access modifier, which probably limits references to this file.

The edge cases are unchanged, because the logic stays the same. An AttType outside 0 to 3 still indexes past the array's end exactly as before. A gift description with more parts than there are Grid children would still run idx past texList. I won't touch either of these here; this is purely a rename.

No test targets this UI class directly. The check is that the project compiles with no leftover references to the old names. After that, opening the panel for an equipment item should show the same attribute label and value, plus the strengthen cost row when bag.Atar is below EqMaxLv. Opening it for a gift should show each '-'-separated part of Dec on its own indented row, just as it does now.